When stale entries are removed from the DeklarationStatus list during the status sync, the entry that slides into the removed slot is never checked. The result is stale or mismatched status entries that the loop should have removed. Every entry should be checked exactly once, even when several neighbouring entries need removing.

The loop walks P_BILAGEHANTERARE.DeklarationStatus by index i and compares each entry's desc, control and multNo against MessageList[i]. On a mismatch, or in the else branch, it calls RemoveAt(i). That shifts the next entry down into position i, and the loop then advances i. So the shifted entry is skipped. When two stale entries sit next to each other, the second survives. The index fix-up afterwards writes the right slot's index.

Decrementing i at the point of removal makes the loop revisit the same position. I prefer this over walking backwards, because the comparison pairs DeklarationStatus[i] with MessageList[i] going forward. Because i can now be -1 after removing element 0, the guard that reassigns index needs i >= 0 alongside the existing upper-bound check. I should still look at whatever else reads i later in the loop body before the increment. A test should put two or more consecutive mismatched entries at the start and confirm all of them are removed and the remaining index values are correct.